Each SNMP query opens a UDP socket and never closes it, so every RunSnmp call leaks sockets. A long-running caller polling many devices eventually exhausts its descriptors. Queries should release their sockets, and the test suite should catch any leak.

The query routine creates a UDP Socket, sets a receive timeout, sends, tries ReceiveFrom, sends the buffer once more and returns the packet. It never disposes the socket. Wrapping it in a using block fixes that, and it also covers an exception thrown by SendTo or by IPAddress.Parse after the socket exists. Relying on the finalizer does not help: a test can't count on it, and it doesn't bound the leak. In this test file I want the existing local-agent test to prove the fix. I count entries under /proc/self/fd whose link target starts with "socket:" before and after RunSnmp("127.0.0.1") and assert that the two counts match. This check only works on Linux, which probably fits how these tests already run, since they compare against DriveInfo("/").

The count covers the whole process, so a query from another test class running in parallel could open a socket between my two reads and make the test flaky. I need to turn off test parallelization for the assembly. Adding System.Linq is needed for the Count over the fd list. The null-result cases with an unreachable host go through the same socket path, so the fix covers them too. They don't need their own count, because the local-agent run already pins the leak down.